The building highlight code hard-codes a bare 5 as the render layer and a bare 100 as the building sprite id. It does this in three places: when building highlight entries, when adding go-to highlights for buildings, and when pushing the special highlight for the selected building. These magic numbers hide what they mean and can drift from the values used elsewhere for buildings. They should come from one named shared source so highlights always match normal building rendering.

Today `addGoToHilight` always calls `drawElement.initialize` with layer 5. The building loop passes sprite id 100, with a comment saying buildings use id 100 in their entry. The selected-building path repeats both literals in its own `initialize` call. Nothing ties these numbers to the definition of the buildings layer or the building sprite id. If either changes elsewhere, highlights would probably land on the wrong layer or fail to match their building entries, and the failure would be silent. I want both values taken from `IslandGrid`, as `BUILDINGS_RENDER_LAYER` and `BuildingSpriteID`, because that is where the grid and building layout are owned. I will check that those members exist there, or add them with the same values, 5 and 100.

Behaviour must not change. The selected-building entry still uses `colIdx`, and its comment says it is pushed clean, while `addGoToHilight` entries are marked dirty. The argument order of `initialize` stays the same. A test should confirm that the highlight entries carry the same layer and sprite id as the building's normal draw element. It should also check that the selected building's highlight still replaces its entry in place. Nearby code elsewhere is also getting clearer names and constants, so this fits that cleanup.